The sales summary by customer and product understates discounts. Its net revenue subtracts only the discount entered on each product line. A discount given on the whole bill is left out, so net revenue and margin look higher than what was actually collected. This matters whenever bills carry an overall discount. The report should also count each bill's discount, spread across that bill's lines in proportion to their amounts, so that every customer/product figure reflects what was really charged.

Today the report loads the detail lines joined to their bills into `ct`, keeps only the selected customers, and groups by customer, product group and product. `chietKhau` is the sum of the lines' own `TienCK`, and net revenue is revenue less that. The bill header also has a `TienCK` (the bill-level discount), but the query never selects it. That is why whole-bill discounts go missing.

To attribute a bill discount to individual products, it has to be split over the bill's lines. I will share it by each line's `SoTien`, as the new summary comment says. The query needs three more columns: the line's `MaBH`, the bill's `TienCK` (under a distinct name such as `CKHoaDon`, because `TienCK` is already taken by the line's value), and `SoTien`. After loading, I build a dictionary of per-bill `SoTien` totals. Each line then adds `CKHoaDon * SoTien / total` to its own discount.

The totals are built from `ct` before the customer filter. That does no harm, because a bill belongs to one customer, and it keeps every bill's total complete. Doing the split in memory rather than in SQL keeps the LINQ simple, and the query has already been materialised with `ToList`.

Edge cases: a bill whose lines' `SoTien` sums to zero would divide by zero, so it gets no share. Null `TienCK` and `SoTien` values count as zero. A test should use a bill with two lines of unequal amounts and a bill-level discount, and check that the shares follow the amounts and add up to the whole discount. It should also cover a bill with a zero total and one with no bill discount.